In the vehicle list, a row whose status is "M", null or an unrecognised code sometimes shows the wrong status icon. When Android recycles a row that last showed a stopped or idle vehicle, that old icon stays on a vehicle that is moving or has unknown status. This misleads users about each vehicle's state. Rows in these cases should always show the icon the row layout defines by default, whatever the row displayed before.

In the adapter's GetView, when convertView is null I inflate the row and fill a ViewHolderVehicleList_sub. After that, the status branches call SetImageResource on img_vehlist_status only for the codes they recognise, such as "S" and the idle branch. The "M", null and unknown cases fall through with no else, which the existing comment admits, so a recycled view keeps whatever icon its last vehicle had. The fix is to reset the icon on that path, but I need something to reset it to. I don't want to hardcode a drawable resource, because the layout's default might differ from any of the status drawables. I will capture the ImageView's Drawable once, when the holder is first built, store it on the holder, and restore it in a new else branch through SetImageDrawable.

Because the capture happens before any SetImageResource call, it always holds the layout's original image. If the layout sets no src, the saved value is null, and SetImageDrawable(null) clears the icon. That is still the layout default. The holder needs a Drawable property, so I should check that Android.Graphics.Drawables is imported. I also need to update the comment so it no longer describes the old behaviour. A test should bind a row with "S", then rebind the same view with "M" and with null, and check that the icon equals the initial drawable each time.